The in-game instruction dialogs for the tutorial levels don't work. On level 1 the hand hint never animates, the aim hint can't stay out of the way while the player draws the bow, and the power hint has no guide line. On level 3, tapping the triple-shot hint does nothing. Both tutorials need to run from start to finish.

Right now the dialog builder gives the "Hand" child a plain sprite and switches it off. Nothing can play a clip on it. The HelpInstruction dialog also has no collider of its own and no "HelpLine" child. So the help scripts for level 1 can't loop the hand, can't turn the overlay's collider off so the bow can be drawn, and can't show the guide line for the power hint. Level 3 has no collider to tap to dismiss the pause. I'll give the hand a tk2dSpriteAnimator but keep it inactive. For the dialog named HelpInstruction only, I'll add a box collider and a "HelpLine" sprite that starts hidden. Other dialogs built by this routine get the hand's animator but no collider or "HelpLine". I'm keeping the collider on the dialog root, not on the hand, so a tap anywhere on the hint counts.

The same work also turns the help builder on for the picture helps of levels 1 and 9 and adds the HelpTrajectory prefab. The tests should pin down the behaviour. On level 1: the aim hint's hand is playing and its collider is disabled. After the first kill, the power hint shows HelpLine as active. After the second kill the level is completed with LevelInstruction at 3. On level 3: tapping the hint hides it, restores timeScale to 1, and sets LevelInstruction to 2.